Running the min or max aggregate over an Integer work item field throws instead of returning a result. Both should work on Integer and Double fields alike. Separately, moving an item needs an action kind under which its old parent and sibling are saved with the database.

Today the "min" and "max" cases compare with (Double)vals against (Double)res. Those are object-typed field values, so the cast is an unbox. A boxed int cannot be unboxed to Double, and the code's own comment admits these operations throw on integer fields. I want Convert.ToDouble on both sides, which converts either an int or a double. I could branch on the field type and unbox each case separately, but the conversion is shorter and covers both. The assignment still keeps vals itself, so the result stays an int for Integer fields. I still need to check whether a null value can reach here, because Convert.ToDouble turns null into 0 and that could skew min.

Alongside this, the action enum gets UP_PARENT as an alias of WMA_TORECYCLE, meaning a move whose old parent and sibling are saved with the database. I reuse the existing value rather than adding a new number, probably so current handling of WMA_TORECYCLE covers moves. That is worth confirming where the values are switched on. Tests should pin down min and max over int fields returning the right int, and over double fields still working.